The game's test suite has grown heavy with cases that repeat each other. The exploration rule tests in particular check trivial node accessors one by one, list many near-identical theory rows and test how the node grid is laid out, which adds upkeep without pinning much real behaviour. The same bloat shows up in the battle, login and lobby tests. I want the suite trimmed to a smaller set of cases that still covers the rules players actually meet: side tiles, neighbours, explored percentage and locked moves. It should also cover a refused camp showing the server's message.

The exploration rule test class currently does several things. `StatusChecks` builds an `ExploreMapNodeObj` with a given `status` and asserts `IsUnexplored`, `IsExplored` and `IsBlocked`. `DropTypeChecksMatchTheExactType` runs every drop-type predicate, from `IsItemDrop` through `IsBossChimera`, against four strings. `NodeMapSharesTheNodesByPosition` checks the dimensions of `GetNodeMap` and that it shares node references with `map.nodes`. On top of that, the theories for side nodes, neighbours and move locking carry many rows, and a lot of them exercise the same branch with only a different tile or status string.

I think most of this is low-value upkeep. The status and drop-type predicates are one-line comparisons. They are probably exercised anyway through `MovesAreLockedByTheRule`, which feeds status strings and drop types such as "Shrine" into the real rule. The node-map test pins an internal layout more than a player-visible rule. So I'd rather drop those three tests outright than keep adjusting them. For the theories, I keep a few representative rows rather than the full matrix. That is a simpler move than collapsing them into facts or inventing new helpers.

The trimming has edge-case trade-offs that I want to make knowingly. `MovesAreLockedByTheRule` still keeps a locked turn-0 case, a locked edge tile on turn 1, a blocked neighbour, a shrine that unlocks the move and a chimera-status tile with no drop that stays locked. That means both outcomes of the rule stay pinned. `NeighboursAreTheFourOrthogonalTiles` keeps a diagonal-only layout, a non-centre tile and a blocked case. It no longer has a row where `explored` is true, so I should check whether another test still covers an explored neighbour. `SideNodesAreOnTheBorder` keeps only two true rows, which loses the interior-tile false cases. That gap deserves a look before I settle on the final set.

The same pass touches the other test files. In the battle tests, the two-row trigger theory and the cooldown test fold into a single non-matching-trigger fact. The timer test stops checking queue ordering. The login tests lose the extra frame after the SSO redirect and the lobby round-trip after opening the website. The lobby test that covers a refused move grows to also cover camping. It opens the lobby with `campGemCost` raised from 20 to 200, clicks camp and confirm, and expects the error panel with "Not enough gems" and a wallet that still holds 100 gems.

What the remaining tests must pin down is the rule behaviour rather than the plumbing. `GetExploredPercentage` stays as it is. Side detection, orthogonal neighbours and the lock rule keep at least one row per path I keep. The new camp check has to confirm both the message text and that the gem balance does not change when the server refuses.